When a kernel object is wrapped in its managed class, for example when an object is opened by id or found by handle, creating the wrapper fails on some runtimes. Reflection cannot pass the native pointer to the class's constructor everywhere, so opening a beam or plate that was just written can throw instead of returning a StraightBeam or Plate. Wrapping should work on every runtime the add-in and its tests run on. It should also not pay the full reflection cost each time an object is wrapped.

Today the wrapper is built by looking up the managed type with ObjectsApiEntry.FilerObjectManagedType. Then Activator.CreateInstance is called with public and non-public instance binding flags, and the argument is the native pointer boxed through System.Reflection.Pointer.Box. That boxed pointer has to be unboxed by the reflection binder to match a constructor taking ASObjectsAPI.FilerObject*. Not every runtime's reflection supports that. When it doesn't, the lookup or the invoke fails, and every path that turns a kernel pointer into a FilerObject breaks with it.

I'd rather not pass the pointer through reflection's argument arrays at all. I'll find the pointer constructor once with GetConstructor, using the same binding flags. Then I'll emit a tiny DynamicMethod that takes an IntPtr, loads it and does newobj on that constructor. At the IL level an IntPtr and a native pointer are both native int, so the argument goes through as is. I'll host the method in FilerObject's module with visibility checks skipped, so non-public constructors still work. The resulting delegate goes into a dictionary keyed by type and guarded by a lock, so each type compiles once and later calls are a plain delegate call.

One edge case is a type without a matching constructor. GetConstructor then returns null, and emitting newobj with it probably fails when the creator is built. That failure is an exception, where before reflection would also have thrown. The null-type early return stays. Tests should open objects written in a transaction, by handle, and check that they come back as the right concrete type with their properties intact.